Printing the carnê for the selected títulos does not work properly: the rows passed to the Crystal report include the grid's "selecionado" checkbox column, which the report's "carne" table does not expect. Selected títulos should print as a carnê without that column getting in the way.

Today the handler checks that at least one título is selected, then calls selecionados.CopyToDataTable() and passes the resulting table straight to carne.Database.Tables["carne"].SetDataSource on a new Fn_18_01 report. That copied table carries every column of the source rows, including "selecionado", which exists only to drive the checkbox in the grid. It is not part of the report's carne table definition, so the report probably rejects or mismatches the data source because of it.

I will build the DataTable first, drop the "selecionado" column from that copy, and then hand the copy to SetDataSource. This leaves the grid's own table untouched, because CopyToDataTable makes an independent table. The other option is to change the report's table definition to accept the extra column, but that means putting a UI-only field into the report schema. The empty-selection guard already runs before any of this, so CopyToDataTable is never called on zero rows. A test should print two selected títulos and confirm the carnê renders their data, and that the grid still shows its checkbox column afterwards.